The example host cannot yet carry a set of end-to-end tests that drive it as a user would. A character built by the player command has its animation-event component wired up before the player exists. Spawned enemies carry no AI at all, so they do not act like real hostile creatures. After a GUI click, toggle, slide or key, the screen text can still show the state from before the action. I want the spawned player and enemies to look like the real thing to the mod. Each GUI command should leave the screen showing its result, so tests can assert on it directly.

Right now the player command builds the character in this order: the root with its collider, then a Visual child with an Animator and a CharacterAnimEvent, then the bones, body mesh and cape, then ZSyncAnimation, and only after that the Player component. CharacterAnimEvent probably looks up its owning character in Awake, and Awake runs as soon as the component is added. If so, it caches nothing, because Player does not exist yet. Anything in the mod that reaches the player through animation events, such as attack timing or animation speed, would then miss. The fix is to add CharacterAnimEvent to the visual right after Player is added, before its fields are filled in. While I am there, I am dropping the empty `if (charge.HasValue) { }` statement. It does nothing, and its comment promises work that happens elsewhere.

In the spawner, enemies get a name, health, a tame flag and a faction, but never an AI component. Real hostile creatures carry MonsterAI. Mod code that tells enemies apart from other characters, or that reads an AI's target, probably expects one. So when the kind is "enemy" I add MonsterAI to the game object, and only then. Tame and friendly spawns keep their current setup. Adding AI to every kind would blur exactly the distinction the kind string exists to make. Before I rely on this, I still need to check that MonsterAI can be added without further fields set, and that it does not move the enemy between the spawn and the hit the tests measure.

The GUI commands are the third problem. Click, toggle, slide and key each fire the action and then wait 0.02, which is probably a single simulated frame. The action is handled in that frame. The screen text that "screen" prints is probably built during GUI drawing, though, which can happen before the change takes effect. So the dump lags one frame behind. Instead of having callers add a separate wait after every GUI step, I double the wait to 0.04 so the action frame and one more both run. The doc comment on Execute now says so. Press, release and tap keep their 0.02 timing, since they drive input rather than the GUI. Keeping the timing inside Execute means every script, not just the tests, sees consistent screens.

The test side relies on all this. A small Game wrapper captures the host's output per command and exposes health, config and the storm meter. Tests run serially because the host holds global state.

The tests should pin down several things. Pressing the attack button with the buff active sets the visual Animator's speed to 1.08. A thrown hammer damages an enemy eight metres ahead by the expected amount and then returns to hand. A sequence like tap F9, slide, click Salvar e fechar is reflected in the next status. Player buildings stay at full health while rocks lose some. A tired player with too little stamina leaves the enemy untouched.